The control panel toggle shows the wrong text size and weight for each state. When it is on, it uses the primary TextSize/TextWeight; when off, it uses the Secondary values. This is the reverse of how the labels are paired. The on state should show the Secondary size and weight, and the off state the primary ones, so each label appears with its intended styling.

When Value is set, the setter copies the label, size and weight into the Content* properties. Content is picked as OnLabel or OffLabel. ContentTextSize and ContentTextWeight are picked the other way round: Value true gives TextSize and TextWeight, and false gives SecondaryTextSize and SecondaryTextWeight. Even the comment calls this "opposite to the labels", so whoever set this up knew about the mismatch. The styling meant for the on label ends up on the off state and the reverse. I'm probably reading the intended pairing correctly from how the Secondary values are meant to go with the on label, but I'll confirm that against the property declarations and any XAML that sets them.

The fix is to swap the two ternaries so that true selects the Secondary values, and to rewrite the comment to say the pairing matches the labels. Changing which properties the view binds to would also work, but this code is the single place the pairing is decided, so fixing it here keeps the rest of the setter as it is. The Content assignment and the property-change notifications stay unchanged. A test should set Value to true and check that ContentTextSize and ContentTextWeight equal the Secondary values and that Content is OnLabel. It should then set Value to false and check for TextSize, TextWeight and OffLabel.